The weapon shop controller keeps a scratch integer called just `number`. Every Equip handler (five tiers each of knife, pistol, rifle and sniper) reads the previously equipped tier into it before saving the new one. It then uses it to clear the old "equipped" marker. The doc comment on the Equip pattern also refers to it by that name. The name says nothing about what the value holds, so the handlers are hard to read and easy to get wrong when editing. Give it a name that states its meaning. Equip behaviour must not change.

Right now `WeaponController` declares an `int number` field. Its summary comment already explains that it holds the previously equipped tier before that tier is overwritten. Each of the twenty Equip handlers does the same thing. It plays the click sound and reads the current tier from PlayerPrefs under the weapon's key ("1stOne", "2ndOne", "3rdOne" or "4thOne"), defaulting to 1. It writes the new tier, then uses `number - 1` to deactivate the old `...Equiped` object and activate the old `...Equip` button. Finally it marks the new tier's slot.

The code works. The problem is readability. Inside every handler the reader has to keep in mind that `number` means "old tier", because the name gives no hint and the comment sits far up in the file. The naming problem is worse because the same method also passes a literal tier to SetInt and a literal index to the final SetActive calls. There are several unlabelled integers in a few lines, and `number` looks like it could be any of them. Renaming the field to `previousTier` makes each handler say what it does: clear the previous tier's marker, then set the new one.

I could collapse the twenty near-identical handlers into one parameterised method per weapon, or one generic method. The code clearly invites that refactor. But these are public methods, and they are probably wired to UI buttons in the scene or prefabs by name. Changing their signatures or merging them would break those bindings, and it would turn a safe rename into a behavioural change that needs re-testing in the editor. So I keep every method, its order of operations and its PlayerPrefs keys exactly as they are, and change only the identifier. The CarSelection script is getting the same kind of treatment in parallel: `click` becomes `chosenCar` and `rightActive` becomes `activeCar`. That keeps the naming style consistent across the shop screens.

Because the field is private and declared once in this class, the rename touches only its declaration and its uses in the Equip methods. I should search the rest of the file, including the initial-state setup and Update, for any other read of `number` so none is left dangling. The compiler would catch a missed one anyway. I also update the doc comment on the Equip pattern, which names the variable when it explains that the value minus one indexes the arrays directly.

The edge cases stay as they are. An unset key reads as tier 1, which is always owned, so `previousTier - 1` is 0 and valid. When the old and new tiers match, the clear runs before the set, so the weapon ends up marked as equipped. That is why the inline comment says clearing must come before setting, and the rename keeps that order intact. A stored value outside 1 to 5 would still index out of range, but that risk exists today and this rename neither adds to it nor is meant to fix it.

A test, or a quick manual check in play mode, should confirm that behaviour is identical. Equipping tier 3 after tier 1 for each weapon type should leave only tier 3's Equiped object active and tier 1's Equip button restored. Re-equipping the current tier should keep it marked. With a fresh PlayerPrefs, equipping any tier should clear slot 0 without errors.